Deleting the items of a customer invoice fails when the table already holds rows marked as deleted, because reading their bill ID throws an error. The loop should handle such rows, still recover the bill ID, and delete every remaining non-new row.

Right now the loop over dt.Rows reads the BillID column from each DataRow using the default row version, then calls Delete on every row that is not in the Added state. If the table already holds a row in the Deleted state, probably from an earlier removal in the same editing session, reading its column this way throws, since a deleted row only has an Original version. The same row would also be passed to Delete again.

I want to keep the single pass and keep tracking the last BillID, which is used after the loop. So I'll choose the row version from the row state: Original for deleted rows, Current for all others. Rows that are already deleted also get skipped in the Delete condition. Added rows are still read with Current and are not deleted, so their handling stays as it is. A test should fill the table with a mix of Added, Unchanged or Modified, and Deleted rows, then check that no exception is raised and that BillID comes out right.